The bomb's blinking code has redundant, noisy bits. A value is clamped twice in a row, and a throwaway local merely aliases the minimum blink interval. In the collision handler, a temporary copy of the bomb and a leftover "aaaaaaaa" debug check clutter the path. I want these cleaned up with the blinking and attach behavior kept exactly as it is, so the code is easier to read and maintain.

In Bomb, blinkingProgress is computed as Mathf.Clamp01 wrapped around another Mathf.Clamp01 of timeLeft / timeLeftToStartBlinkingAt. Clamp01 is idempotent, so the outer call does nothing, and one clamp gives the same 0..1 value that drives the red channel. A few lines later, interval is just a copy of blinkingMinInterval and only feeds the Mathf.Lerp from blinkingMaxInterval. Passing blinkingMinInterval directly makes the intended range obvious and matches the comment about shrinking from max to min. The sine-based intensity and the t computation stay untouched. Output is identical for every timeLeft, including values above the threshold, where the clamp still pins progress at 1.

The collision handler in the other file copies bomb into thisBomb and logs "aaaaaaaa" when it is null, yet it still dereferences it right after. That check is leftover debugging, so I collapse it to a direct bomb.AttachToAgent call. Apart from the lost "aaaaaaaa" log line, null behavior is the same as before. A quick test should confirm the blink color and interval at a few timeLeft values, and that touching a humanoid still moves the bomb.